In the modulation speed-to-knob conversion, the Phaser and Flanger branches keep the frequency worked out from the millisecond speed in a local called dNanFreq. The name hints at "NaN" or nanoseconds, but the value is a rate in hertz. Readers get misled. The local should have a name that says plainly what it holds, and the behaviour must not change.

In the non-linear branches for Phaser and Flanger, the method turns nSpeed in milliseconds into a frequency with 1000 / nSpeed. It stores that in dNanFreq. It then takes away m_dPHASER_SLOW_RATE_HZ or m_dFLANGER_SLOW_RATE_HZ and divides by the span, 9.9 or 8.52. The result goes into the square-root law that sets dKnobValue. "Nan" suggests not-a-number or a nanosecond unit, yet the value is in hertz, which matches the _HZ constants it is set against. The related helper in the other file is being cleaned up the same way, with fSpeed becoming dKnobValue, and elsewhere in that file data0 becomes newTempo. So here I rename the local in both branches to dFreqHz.

This is purely a rename inside each else block. Each branch declares its own local, so the two do not clash. No arithmetic changes. The nSpeed of 0 case still divides to infinity as it did before. No callers need to change.